AccelerationTypeBCalculation in NBMonDataSave declares a local that is only ever assigned inside return statements and never read. The method should return its values directly, with identical results for every level, so it is easier to read and no longer draws unused-variable warnings.

Right now the method declares a float k set to 0, and each branch does "return k = value". The assignment adds nothing because k is never read afterwards. It only hides the fact that each branch is a plain constant return, and analyzers probably flag it as a useless assignment. Removing k and returning the literals .4f, .35f, .28f, .23f and .5f directly keeps the output exactly the same. The lvl copy of level stays as it is.

The existing comment says each range condition, such as lvl > 20 && lvl <= 10, can never be true, so the method always returns 0.5. That needs attention, but changing those bounds would change gameplay values, so it is a separate decision with its own review. This cleanup is meant to be purely mechanical. A test should pin down that the method returns 0.5f across a range of levels, including 10, 20, 30, 40 and 50, so any later fix to the ranges shows up on purpose. Callers do not need to change.